The collection fields on our config transfer objects (entities, extensions, links, abilities and similar) are moving away from List<T>, probably to arrays. Once that happens the persistence serializer no longer compiles, because its write paths take each field straight into a List<T> local. The serializer needs to keep working with the new field types while producing exactly the same bytes: a null collection writes nothing, an empty one writes nothing, and every element still gets its own field record in the original order. Saved configs have to stay readable and byte-identical.

Each write block in this serializer follows the same pattern. It copies a collection field such as tmp.entities, tmp.extensions, tmp.links or tmp.abilities into a local typed as List<T>. If the local is non-null, it loops over it, writing a field header and a record for each element. Fields 200, 6 and 10 are written this way, and the comments on fields 200 and 6 say these are per-element records, not packed blocks. With the fields no longer typed as List<T>, the assignment to that local is the only thing that breaks. The loop body and header writes do not depend on the concrete type.

I'll convert at the point of assignment with a null-conditional ToList(), which means adding System.Linq to the usings. A null field stays null, so the existing null check still skips it and nothing is written. An empty collection becomes an empty list, and the loop writes nothing. Order is preserved because ToList enumerates in sequence. I could instead retype each local or iterate the field directly, which avoids a copy. But the generated code has many near-identical blocks across several partial files, and keeping the List<T> local leaves every loop and header write untouched. The cost is one short-lived copy per collection per write, which seems acceptable for config persistence.

The read side has to change as well. Appending to a copy does nothing to the object unless the result is assigned back, so each read path must build a list and then store it into the field, probably via ToArray. That is already planned for some extensions readers. The rewardsPerFraction and other readers still need checking, so that none of them silently drops what it reads. A test should round-trip objects with null, empty and multi-element collections. It should assert that the written bytes match the earlier output, that element order is preserved, and that values read back land on the object.